On the daily check screen, status from some instrument drivers never reaches the right unit's display. A driver may raise its daily check status event with a helper object as the sender rather than the unit itself. The screen assumes the sender is the unit, so it cannot match the update to the unit's row, and the check cannot move forward. The 8020M is the case at hand: its daily check should reach the step that asks for the HEPA filter. Every unit's progress should show correctly no matter what object a driver passes as sender.

Right now each unit in the daily check form subscribes the same method, unit_dcStatusChanged, to its dcStatusChanged event. That handler copies the status values on the driver's thread and then marshals a call to StatusUpdate. It casts the event's sender to IPortaCount to know which unit the update belongs to. That cast only holds if every driver passes the unit as sender. A driver that raises the event from a helper object breaks this: the cast either fails or picks the wrong unit. The fit test form has the same pattern with ftStatusChanged and needs the same fix.

I'll stop trusting the sender. When I subscribe each unit, I'll capture the unit in a small lambda and forward it together with the event args. unit_dcStatusChanged will take the IPortaCount directly. I could keep the shared handler and look the sender up in the units list, but that still depends on what the driver passes, so the lambda is simpler. Each lambda is a separate delegate, so the old unsubscription in OnHandleDestroyed, which removed unit_dcStatusChanged by method group, would no longer detach anything. I'll keep the delegates in a list that runs in step with units and remove units[i]'s handler by index. The values array is still built on the driver's thread before BeginInvoke, because the driver reuses its status object.

I need to check that statusHandlers is only filled at the points where units is filled, so the indices stay matched. A screen test should pin down the new behaviour. Run a daily check on a simulated 8020M and confirm it reaches the HEPA prompt, meaning the continue button becomes enabled. Do the same for a fit test on that model, so the status from its driver reaches the correct unit and the test completes.